The tutorial node that waits for a dialog, and similar quest and grid code, is full of explicit casts that do nothing. Examples are `this` cast to the listener interface or to `CVSLNode`, a new `XmlElement` cast to `XmlNode`, and `null` cast to a class type. These casts make the code harder to read and hide which conversions actually matter. I want them cleaned out with no change in behaviour, so that the remaining casts stand out.

In this node, `this` is passed to `CLogicManager.Instance.AddListener` and `RemoveListener` with an explicit `(ILogicManagerListener)` cast. It is also passed to `ParentContainer.NotifyNodeNeedsUpdate` as `(CVSLNode)`. The serializer hands a freshly built `XmlElement` to `AddChild` as `(XmlNode)`. The class derives from `CQuestTutorialNode` and implements the listener interface, and `XmlElement` is presumably an `XmlNode`. So each of these is an implicit upcast, and the explicit form adds only noise. The node's logic stays as it is: the trigger flag, the one-time listener registration, removing the listener once logic is added, the early return when `output1` is already set, and the dirty marking gated on `TriggerSaving`. The same goes for the loop that writes each param.

I'm dropping the casts rather than using something like `as`, because `as` would read as if the conversion could fail. The one thing to check is overload resolution. If `AddListener`, `RemoveListener`, `NotifyNodeNeedsUpdate` or `AddChild` had several overloads, the cast could be choosing between them. That probably isn't the case, but I'll confirm each one before relying on it.

The same cleanup applies elsewhere. In `CQuestValueProvider` and `CQuestTutorialWaitForBuildModeNode` the `NotifyNodeNeedsUpdate` calls lose their casts. `CQuickLinkArrowTargetEntity` has a `null` assignment and a `SyncToVisual` assignment to clean. In `CGrid`, `(int)0` becomes `0`. In the file loader, `(byte)((char)'<')` becomes `(byte)'<'`, which is the same value. No new tests are needed. A build with no new warnings, plus the existing tutorial and quest flows still firing their outputs once, is the check.